Several scripts use the throwaway name `temp` for locals that hold meaningful objects, like the spawned lightning bolt in ChainLightning and the ground collider's Bounceable in Bouncer. Rename these so the code says what each variable holds and reads clearly, without changing any behaviour.

In ChainLightning, the method that draws a segment spawns `effect` at `src` and stores the result in `temp`. It then rotates that object about z by the angle of `dst - src` and scales its x by `len/effectLength`, so the prefab stretches from src to dst. The object is the visible bolt, so I'll call it `bolt`. The same vague name shows up in Bouncer's ground loop, where `temp` holds the Bounceable component fetched from each ground collider. I'm renaming that one to `bounceable` in the same pass so the convention stays consistent.

This is purely a rename of locals. Nothing outside the method can see them, so no callers or serialized fields are affected. The math, the null check in Bouncer, and the cast all stay as they are. I'm not restructuring, for example swapping the typeof lookup for the generic GetComponent, because that goes beyond a rename. The only check needed is that it compiles and behaves identically.